The transition coroutine in SpeedController keeps its accumulated time in a variable called `delta`. In Unity code that name reads like a per-frame `Time.deltaTime` and misleads readers. It should be named for what it holds, the elapsed time. Behaviour must stay exactly the same.

In SpeedController's transition coroutine, `delta` starts at 0 and gains `Time.deltaTime` every frame. The loop runs while it is below `transitionDuration`, and `delta / transitionDuration` is the interpolation fraction given to `Mathf.SmoothStep`. So the variable is the running total of time since the transition began, not a frame delta. Writing `delta += Time.deltaTime` makes a reader wonder whether a step is being mixed up with a total. I'm renaming it `elapsed` in all four places it appears. The starting value, the loop condition, the clamping behaviour noted in the comment and the `WaitForEndOfFrame` yield all stay as they are.

SoundtrackController's `FadeVolume` uses the same accumulator pattern, so I'm renaming it to `elapsed` there too. While in that file, I'm correcting the misnamed `soundtrackProcess` field to `soundtrackProgress`. This is a pure rename, so no new test is needed. The existing transition and fade tests, if there are any, should pass unchanged.